When several replies come back from the logger between two ticks of the UI timer, the terminal window shows only the last one, and the earlier replies are lost without notice. Every reply should appear in the response text box, in the order it arrived.

Today the listener does nothing if the terminal is not enabled. When it is enabled, it assigns the message plus a CRLF to the static _response and sets _responseReceived. The timer tick clears the flag and passes _response to UpdateResponseText. Because the listener assigns rather than appends, a second reply that arrives before the next tick replaces the first. The comments on the fields and in the listener even describe this as "only the last one is shown" and "Only the last message is kept".

The smallest fix is to append each message with its CRLF to _response, then empty _response in the tick right after it is handed to UpdateResponseText. Without that reset, old text would be shown again on every later tick. I leave the flag handling as it is, so _responseReceived is still cleared before the text is read. The listener and the timer work on the static string without a lock, so a reply that lands between UpdateResponseText reading _response and the reset could still be lost. That probably needs a look.

I'll update both comments to say replies are collected. A test should deliver two messages before one tick and check that both show up in order, each followed by CRLF. It should also check that a reply arriving after that tick does not repeat the earlier ones.